On the Get Started page, when the story list refreshes, toggling a story that was already selected does not deselect it. Instead it gets added a second time. Selection should follow the story's identity, so that refreshing never leaves duplicate or stuck selections.

The toggle handler flips `story.IsSelected`. It then reads the current list from `selectedStoriesSubject` and checks membership with `Contains(story)`, which compares view model references. A refresh rebuilds the story view models as new instances. A story selected before the refresh is therefore not found, and the else branch adds the new instance next to the stale one. I would rather compare on `story.Story.Id`, the underlying story's identity, than add equality overrides to the view model. Overriding equality would change behaviour everywhere that view model is compared.

For removal I use `RemoveAll` on the Id instead of `Remove(story)`. The stale instance is what sits in the list, so a reference remove would miss it. `RemoveAll` also clears any duplicates that earlier refreshes may already have piled up. A test should select a story, rebuild its view model with the same Id, and toggle it again. The test should then check that the selected list no longer contains that Id.